The local-configuration tests can leave the test local marked as issuing electronic invoices. Other tests in the same "BaseDatos" collection then try to sign their sales with that local's key, which makes them fail or depend on test order. Each test in this class should leave the local as not issuing electronic invoices.

LocalPruebas saves a Local and an EmisorFacturaElectronica and checks them with Assert.Equivalent against what localNegocio and emisorNegocio return. Some of these saves probably set EmiteFacturaElectronica on the local, and nothing resets it afterwards. The class shares the "BaseDatos" collection and the same database with the sales tests. Those tests would then see a local that issues receipts and try to sign with a key the test setup does not give them, so they break depending on run order.

xUnit creates a new class instance per test and disposes it afterwards, so implementing IDisposable gives me a teardown after every fact without touching each test body. The Dispose method runs a plain UPDATE through AccesoDatos.Ejecutar that sets EmiteFacturaElectronica = 0 on every Local row. It has no WHERE clause, so it also covers any local a test may have added. Going through the business layer would require building a full entity. A short comment states why the flag is reset. I still need to confirm that no other test in the collection expects the flag to remain set.